The flags we pass when reading directory objects and when resetting cached Microsoft 365 stamping data have names that do not say what they do. On the connector's object read, one connector calls the flag "suppress error" and another calls it "throw ADs error", with the opposite sense. Both really mean "return nothing instead of throwing when the object is not found." On the stamping reset, "remove all" hides the fact that the flag only decides whether the external directory object ID is cleared too. Please make these names match their behaviour everywhere, so callers cannot misread or invert them.

In the on-premises Exchange code, the connector's GetObject is called with a named boolean, suppressError. When it is true, as in the mailbox property read and BindToRecipient, a missing object gives null, which the callers check for. When it is false, as in the exchange object ID lookup and the remote mailbox check, a missing object throws; the comments at those call sites say so. The Azure AD user code calls the same method with throwADsError set to false, and its comment says a failed read then gives an empty or partial result. So the same knob has two names across the connectors, and they point in opposite directions. The name "suppressError" also suggests that every error is swallowed. What the call sites actually depend on is the not-found case.

I plan to give the parameter one name that states its real scope: suppressNotFoundException. For the on-premises call sites this is a plain rename with the same value, because true already meant "give null on missing." The Azure AD call sites need the value inverted: throwADsError: false becomes suppressNotFoundException: true. That inversion is the step where a mistake could slip in. The rename itself should probably happen on the connector interface and every implementation, so that named arguments across the project stop compiling until they are updated. That is the point of doing it by name rather than by position. Other callers in files I am not touching now also need updating.

One nuance I still need to check is whether the Azure AD implementation used to swallow more than not-found errors under throwADsError. Its comment speaks of "a failed read," which is broader. If other failures were suppressed before, the new name is narrower than the old behaviour. I would rather confirm what the implementation does than let the name promise something it does not deliver.

For M365StampingProperties.Reset, the flag is passed as true when there is no tenant, or when LastKnownAssociatedTenantId differs from the current tenant. It is passed as false in the path that only refreshes an existing recipient type. The comment near line 446 already describes a tenant-less reset as clearing everything and a reset with a tenant as clearing only part. That suggests the only thing the flag adds is clearing the external directory object ID. Renaming it to resetExternalDirectoryObjectId makes that explicit. Every call site keeps its current value, including the expression tenant == null, so behaviour should not change. I still need to check inside Reset that this really is the only thing the flag controls; otherwise the new name would mislead in the other direction.

I am choosing a rename over adding new overloads or an enum. An overload would leave the old misleading names usable. An enum would be heavier than one boolean justifies. A pure rename lets the compiler find every caller.

Tests should pin down the following. Calls with suppressNotFoundException true return null for a missing object, and calls with false throw. The Azure AD reads still tolerate a missing object after the inversion. Reset with resetExternalDirectoryObjectId false keeps the external directory object ID, and with true clears it. After a reset with no tenant, the recipient type is still saved as ExchangeOnlineRecipientType.None.